The report writer builds its chart frame markup through a writer whose method names (fjn, fjp, fjo, qgk) say nothing about what they do. The same letters mean different things depending on how many arguments they get, which makes the code hard to review. It should use the project's readable markup writer, like the other document writers do. The markup it produces must stay exactly the same: same elements, attributes, order, and UTF-8 without a byte-order mark.

Today ReportWriter creates an ElementWriter3 over textOut with a UTF-8 encoding that has no BOM and no indentation. The calls overload their names by arity. fjn with one argument opens the root and with two writes a text element. fjp writes an attribute. fjo with a name opens an element and with no arguments closes it. qgk ends the document. The other writers move to MarkupWriter, and that gives me a clear mapping: StartRootElement, WriteAttribute, StartElement, WriteElement, EndElement and EndDocument. I have to map each call by its argument count and not by its letters. Every two-argument fjn here becomes WriteElement, not WriteOptionalElement, so an empty or null value still writes an empty element, as it does now.

MarkupWriter today only takes a stream and an indent flag and hard-codes UTF-8 without a BOM. I add an overload that takes an Encoding, and have the old constructor call it, so ReportWriter keeps passing its own utf8WithoutBom. textOut is probably a stream and still needs a check. I also add WriteText and WriteElement. WriteElement is built from StartElement, WriteText and EndElement. A standalone Flush is worth having for callers that read the stream mid-document. The attributes on properties come before its first child, so XmlTextWriter accepts them. A test should decode the bytes and compare them with the expected text. It should check that there is no leading BOM and that the child order is fixed. It should fix the culture, because ToShortDateString varies from machine to machine.